The UI enums are named inconsistently across the frontend screens. The same ideas use SCREAMING_CASE, CDT_ and HAL_ prefixes, or ALIGN_ forms, depending on the screen. We want one PascalCase naming scheme for dock types, alignment and resolution-adjust values. That way callers read the same everywhere and new screens don't pick up a stray variant.

This screen sets up two TBSFEMenuButton labels, m_createLabel for A and m_cancelLabel for B. Both have no position resolution adjust and are docked with UIWidget.ClientDockType.BOTTOM_RIGHT. The ClientDockType enum is moving to PascalCase members, so BOTTOM_RIGHT becomes BottomRight. Elsewhere, BOTTOM becomes BottomCenter and SCREEN_CENTER becomes MiddleCenter. Once the old member names are gone, this file won't compile until both dock assignments are updated. BaseResolutionAdjust.None is already in the new form here, so it stays as is.

I'm keeping this to a pure rename and not keeping the old names as aliases. Aliases would bring back the inconsistency the task is trying to remove. The mapping is one-to-one for BottomRight, so the buttons should stay in the same bottom-right position. Beyond a clean build, a check should confirm that the create and cancel buttons still render in the bottom-right corner.